Printing a position is unfinished. The page handling already switches on the position's page counter and draws the first page's content into a fixed area, but the rest is missing: the page frame with its header and footer, the content of each page, and the logic that decides whether another page follows. Printing should produce input and results, then plan view with section, then the composite joint page when that check is active. The parts list should run over as many pages as it needs. A multi-position job should print every queued position with continuous page numbers. Without this, nothing usable reaches paper or preview.

The page-1 case of the position printing already exists. It calls druck01 into the area below the header and then sets iPositionHasMorePages to iPosPageNumber > 1. Its comment claims that with counter 1 or 2 this is false, so a single call never asks for another page. That only holds if nothing moves the counter. I want each page routine to advance iPosPageNumber to the page that follows, so the same comparison becomes true whenever the counter has moved on. I'll rewrite the comment to say that instead of describing a job that always stops after one page.

druck01 scales GrErgPrint into the target rectangle and sets the counter to 2. druck02 puts the plan view (GrDraufsVBN, GrDraufsGrafik, GrDraufsErgebn combined into one DrawObj) into the upper two thirds and GrSchnitt below it. It moves the counter to 3 only when regPos.mitVBN is set and aktPos.VBN exists, so the composite joint page appears only when it has content. druck03_VBN draws f_VerNach.GrVBN. All of these go through one helper, DruckInRechteck, which scales uniformly by the smaller ratio and skips empty drawings. For drawings with Y pointing up, it mirrors them as the screen does. A single helper keeps the flip and scaling consistent across pages, so each routine doesn't carry its own transform code.

The print event itself, OnPrintPage, hands off to the parts list when iPrintStueckliste is set. Otherwise it clears iPositionHasMorePages, prints the position page and increments iPageNumber. It continues within the position while the case asks for more and iPosPageNumber is still within iEndPage. Failing that, in a multi-print it loads the next queued position and continues. NaechstePositionLaden selects the node in ProjTreeView, which probably triggers the load and recalculation. It then sets the counter to 1, or to -1 when Berechnet is false, so a position without results gets only its frame and the job doesn't fail on missing drawings. BeginPrint resets iPageNumber, StZeile and iPosPageNumber for every job. That matters because preview followed by print reuses the same document. For a multi-print with a non-empty queue, it also loads the first queued position.

The frame, rahmen, draws the box, the header cells and the footer line from the DruckMarigin sizes. It writes the program name and version, project name, number and remark, position name and description, and the page number. The footer holds the author and, if reg.Datumdrucken is set, the date. The page number in a multi-position job is regForm.ErsteSeiteNummer plus iPageNumber. Because iPageNumber is incremented only after the page is drawn, the first page gets exactly the start number. For a single position, the number is the position's SeitenNR (at least 1) plus the position page minus one, clamped so page -1 still shows a sensible number. GibBounds just returns the margin bounds, since those come from the page setup.

The parts list is the tricky edge. druck04_StList scales GrStList to the page width and translates so row StZeile sits at the top. It paints rows while the next row's bottom, measured from that top, still fits the height. Using do/while guarantees at least one row per page, so an oversized row can't loop forever. It sets HasMorePages directly from whether rows remain.

Tests should check the following. A single position without VBN gives exactly two pages, and three when the composite joint check is on. An uncalculated position prints one frame-only page. A multi-print of several positions numbers pages continuously from the first page number. A parts list longer than a page splits without losing or repeating rows. Preview followed by print yields identical output.